Saving a record that already exists goes through a delete followed by a separate insert. If the insert fails, the old row is already gone and the record disappears from the table. Saving should replace the row all at once, or leave the original row in place if anything fails.

Right now the save path builds a DELETE for `item.Code` and runs it through `DatabaseHelper.ExecuteNonQuery`. After that it builds and runs the INSERT as a second, independent statement. Nothing connects the two. Any failure in the insert leaves the table without that code, while the earlier `existing` lookup and `isUpdate` still think it is an update. Possible failures include a bad country code, a constraint violation, a dropped connection, or a string that trips the statement. I could open a connection-level transaction around two calls, but that probably means changing `DatabaseHelper`, whose API I still need to check. Instead I send one batch: `SET XACT_ABORT ON`, `BEGIN TRAN`, the delete, the insert, `COMMIT TRAN`. With XACT_ABORT, a runtime error in the insert rolls back the delete too, and the single `ExecuteNonQuery` call stays as it is.

The delete string is still built the same way, so only the grouping of the two statements into one transaction changes. The new-data object built afterward is unaffected. A test should force the insert to fail, for example with an invalid `CountryCode` if a foreign key exists. It should then check that the original row is still present. A normal update should still replace the names.